The WPF preview in the graphic editor misbehaves in two cases. The bitmap returned from the render path depends on a memory stream that is already disposed by the time the editor draws it, which can break painting. Drawing a very small object, such as a click without dragging at a display scale above 1, can compute a zero-pixel render size. The preview should draw reliably in both cases.

The render method encodes the WPF bitmap to PNG inside a `MemoryStream` and returns `new Bitmap(stream)` from inside the `using` block. GDI+ requires the stream behind a stream-constructed Bitmap to stay open for the Bitmap's lifetime, so the returned image is left pointing at a disposed stream. Later draws or saves can then fail in hard-to-trace ways. I could keep the stream alive and tie it to the bitmap, but then every caller would have to manage two objects. Copying the decoded image with `new Bitmap(decoded)` inside the block gives an independent bitmap. The temporary decoded bitmap is then disposed before the stream is.

In the paint path, `renderW` and `renderH` are `csize_x / itemX` truncated to int. With a scale above 1 and an object under a pixel or two, as from a bare click, this truncates to 0, and a zero-sized render target or bitmap probably throws. Clamping each dimension to at least 1 with `Math.Max` keeps the caching and the `DrawImage` stretch unchanged for normal sizes. A test should cover a click-sized object at a scale such as 1.5 and confirm that the returned bitmap can still be drawn after the method returns.